The settings and persistence code is hard to read because its local variables have short or misleading names. A loop variable over the form's controls is called `cnt`. A flag that records whether the requested shop has been reached is called `bInvokeThisShops`. An INI path is `fsname`, a section counter is `ii`, and the control list is `confs`. Anyone fixing the known matching quirks in this class has to decode the names first. The names should say what each value holds. Behaviour must stay exactly the same: the settings XML, the shop lookup and the picindex.ini output must not change.

This class saves and restores form settings as XML, looks up a shop's l and q values, reads size settings case-insensitively, writes picindex.ini and walks the control tree. Every one of these works, but the locals are cryptic. Both settings loops call the current control `cnt`, and `cnt` reads like "count". The shop lookup keeps a flag named `bInvokeThisShops`, but all it records is that a `shop` element already read equals `sShop`. After that, `l` and `q` may be taken. The size reader keeps the lower-cased element name in `loc`. `SavePicno` calls the INI path `fsname` and the running section number `ii`. `GetAllControls` gathers its result in `confs`.

I plan to rename only, so each name describes its value. `cnt` becomes `control`, `bInvokeThisShops` becomes `shopFound`, `loc` becomes `elementName`, `fsname` becomes `iniPath`, `ii` becomes `section`, and `confs` becomes `allControls`. The rest of the codebase is getting the same kind of cleanup. The form is losing its pile of alias properties, and the cache-folder and text-box collector code is getting descriptive names too. This file should match that style. I am deliberately not touching the quirks the comments describe. The text box uses an exact match while the check box and combo box use `IndexOf`. `Replace` strips "txt"/"chk"/"cbo" anywhere in a name. `Convert.ToBoolean` throws on unexpected text. A null "sel" cell ends the save early. Each of these deserves its own change, and mixing behaviour fixes into a rename would make both harder to review.

None of these renames changes any observable output, and I need to confirm that. The XML element names come from each control's `Name` property, not from the local variable's name, so the written file is identical. The INI section names are still "pics" plus the counter value, numbered from 0 over the selected rows only. That counter still starts at 0 and increments only inside the selected-row branch. `shopFound` is still set only when `ReadString()` equals `sShop`, and it still guards the `l` and `q` branches in the same order. The comparisons against `words[0]`, `words[1]` and `words[2]` keep their order and their case-lowering.

Name collisions are the main risk. `GetAllControls` already uses `control` as its loop variable, which is fine because that method is separate. In the save and load methods, I need to check that no other local or parameter named `control` exists in an enclosing scope, or C# will reject the shadowing. I also need to check whether a class member is named `control`, because that would make the code confusing even though it compiles. I will also check that `section`, `iniPath`, `elementName` and `shopFound` do not collide with anything inside their methods.

All of these are method locals, so no callers need to change. Because this is the only change in the file, compiling it mostly settles whether the renames are consistent. A missed occurrence of an old name would simply fail to build.

Tests should pin the behaviour, not the names. A settings save followed by a load should round-trip text, check and combo values with identical XML. The shop lookup should return the `l` and `q` that follow the matching `shop` and ignore values under other shops. `SavePicno` with a mix of selected and unselected rows should produce consecutive `pics0`, `pics1`, … sections holding the right `no` and `img` values. The size reader should still accept mixed-case element names.